The order row's button state uses its own hard-coded list of "finished" exec types. Which orders can be cancelled, sent to market or changed should follow the same set of exec types the order app already treats as not cancellable. That set also drives its report filter and the hub's re-filter, so the grid's buttons stay consistent with what the rest of the app shows.

Today SetButtonEnable builds a local array, finished = { 3, 5, 7, 8, 10, 11, 12, 15, 18, 21, 22, 27, 28 }. BtnEnable is true only when ExecType is outside that array. MarketBtnEnable additionally excludes 31. The change path is blocked when quantity is non-positive, when the type is in finished, or for 31 or 20. The trouble is that this list is a second copy of a rule that ToggleButtons.list_canNotCancel already holds. If the two drift, a row could show cancel buttons for an order the report filter calls finished, or the reverse. I will check whether their contents differ today.

Rather than copy the numbers again, I take BtnEnable straight from list_canNotCancel. I then reuse !BtnEnable in the change condition instead of repeating the membership test. The 31, 20 and quantity rules, and the OTO/OCO limit-leg handling further down, stay as they are. I update the summary comment to name the shared list. A test should check a few exec types from that list, plus 31 and 20, against the three flags.